SrcClipCloudShare still uses the old command-channel, notifier-channel and diagnostics names. The rest of the client is moving to the shared _calnoTo definitions for diagnostic message types, return codes and notifier event IDs, and CloudView already logs through them. This class should follow, so it builds against the same definitions. It should log errors with the shared Error message type, report failures with the shared Failure return code, and recognise the share's new-clip acknowledgement event by its shared event ID. Mixed vocabularies make failure codes and event dispatch inconsistent across the cloud-share classes.

Right now SrcClipCloudShare logs every caught exception with Diagnostics.enumDiagMsgType.ERROR. The two archive commands, v_CMND_CLIP_ARCHIVE_REQ_ClipsGet and v_CMND_CLIP_ARCHIVE_REQ_NewAcknowledge, start Status at CommandChannelData.COMMAND_RESULT.FAILED_PARAMETER cast to int. They pass it by ref to m_ServiceClipArchive.Command and return it. v_SrcClip_NotifierEvent first gives the base class a chance. If the base does not handle the event, it switches on NotifierChannelData.EVENT.CLIP_NEW_ACKNOWLEDGE_SHARE and routes that event to m_NE_ClipNewAcknowledgeShare. All three of these come from the older channel-specific vocabulary.

That vocabulary is being replaced. CloudView now logs with _calnoTo.Diagnostics.enumDiagMsgType.Error and compares against ReturnCodes.enumRetCodes.Success and Failure. The new SrcClip base and CloudViewShare are written against _calnoTo.NotifierEvents, _calnoTo.ReturnCodes and the fully qualified diagnostics type. While this class keeps the old names it stays tied to definitions the rest of the layer is leaving, and it may stop building once they go. It also reports failures in a different code space from its siblings.

The fix is a straight swap to the shared names. Error messages use _calnoTo.Diagnostics.enumDiagMsgType.Error. The default failure status becomes _calnoTo.ReturnCodes.enumRetCodes.Failure cast to int. The switch case becomes enumNotifierEventIDs.ID_ClipNewAcknowledgeShare. I write the diagnostics type fully qualified, the same way CloudView and CloudViewShare do. SrcClip imports System.Diagnostics next to _calnoTo, so a bare Diagnostics is probably ambiguous in this project. Qualifying it avoids depending on which usings a file has. I could instead add a using alias, but the sibling files use the explicit qualification, so I follow them.

The status default changes meaning, not just its name. Before, an exception inside either command handler returned the integer value of FAILED_PARAMETER. Now it returns the integer value of Failure. These two values are probably not equal. Whoever reads the int these overrides return needs a look to confirm it compares against enumRetCodes and not the old COMMAND_RESULT values. The same goes for the value Command writes through the ref parameter on the success path. If Command still writes old channel codes, a caller might mix two code spaces. The change to the notifier case is safe only if the events reaching this method carry the new IDs in EventId. That depends on how the archive notifier builds the events, so I have to check it. Also, m_NE_ClipNewAcknowledgeShare leaves Handled false even after forwarding, so callers still treat the event as unhandled. I am not changing that behaviour here.

Other files move with this one. CloudView loses its WcfConnection alias and gets the same diagnostics and return-code rename. SrcClip and CloudViewShare are the new classes this one sits between. Any further users of CommandChannelData, NotifierChannelData or the ERROR member need the same treatment before the old definitions can be dropped.

A test should pin down a few things. When m_ServiceClipArchive.Command throws, ClipsGet and NewAcknowledge should return the int value of enumRetCodes.Failure. A notifier event with EventId equal to ID_ClipNewAcknowledgeShare that the base does not handle should reach m_NE_ClipNewAcknowledgeShare. An unrelated ID should come back with Handled false. Each exception path should send an Error-typed message through m_Diag. Building the project against the shared _calnoTo assembly alone, without the old channel types, also confirms the migration.